In CompanyDetailView's ratings display, the variable `average` actually holds the sum of all ratings, not the mean. This misleads anyone reading or editing the star logic. The naming should say what each value is. The displayed result must not change, and the sibling detail views should read the same way.

Right now `average` starts at 0 and each entry's `(int)item["rating"]` is added to it. So it is a running sum. Only later is it divided by `auxRatings.Count` and passed to `Mathf.Round` to produce `averageRounded`. The comment already gives the example: 4, 5 and 5 average 4.67, which rounds to 5 stars. With the current name, a reader could easily treat `average` as the mean and divide it a second time. I'll rename it to `total` and leave `averageRounded` alone, since that one already describes the rounded mean. I'm renaming rather than restructuring, so the behavior stays exactly the same. An empty list still gives 0 through the ternary, and the unboxing cast to int is kept.

OpportunityDetailView (`avg`) and EventDetailView (`auxF`, `result`) have the same mismatch, so they get the matching `total`/`mean` names. That includes the comparisons in EventDetailView's star thresholds. A test should confirm that 4, 5, 5 still produce 5 stars and that an empty list produces none.